The importers report progress with a scattered set of status names. One says Iniciando, EnProceso and Finalizado. Others use Importando, Procesando or Avance for the same "still working" state. Anything that reads the progress steps has to know every variant to tell whether an import is starting, running or done, and that is fragile. I want every importer, starting with the Excel client import, to use one shared vocabulary: one start status, one in-progress status and one finished status. Messages, counts and the points where steps are recorded should not change.

Right now the Excel client importer records an Iniciando step when it starts on the sheet. It records EnProceso steps after each row is updated, left unchanged, added or counted. It records a Finalizado step in three places: after the summary, when there are no clients to import, and in the exception handler. The product, product-characteristics and characteristics importers express the same ideas with Importando, Procesando, Avance and EnProceso. The progress enum is being reduced to Inicio, Progreso and Terminado, so every one of these references has to move to the new members or the project will not compile.

The mapping for this file is straightforward. Iniciando becomes Inicio, each EnProceso becomes Progreso, and each Finalizado becomes Terminado. I am only swapping the status argument. The message strings, the RegistrosProcesados, RegistrosExito and TotalRegistros bookkeeping, and the Sincronizacion.Asignar calls that follow each step all stay as they are. A consumer that polls the progress therefore sees the same sequence of steps, with one label per phase. I considered keeping the old names as aliases on the enum so that untouched callers would still compile. That would keep the ambiguity alive, so I would rather update every caller.

I am also cleaning up the usings. The file declares local aliases LNEmpresa, LNMonedas and LNUsoCfdi, plus a using for the Almacenes.Clientes namespace. These aliases are probably going to be declared once for the whole project. If so, a local alias with the same name would conflict, so the local declarations have to go. Once LNUsoCfdi resolves project-wide, the fully qualified IxdeRex.LogicaNegocios.Catalogos.UsoCFDI.ObtenerUsoCfdis call in the UsoCFDI reload branch can use the alias, which matches the rest of the code. I still need to check that anything this file took from Almacenes.Clientes, or from the LNEmpresa and LNMonedas aliases, resolves through the shared declarations. The Entidades alias stays local.

Some edge cases matter. The error path has to keep ending with the finished status, now Terminado, so a consumer polling progress stops waiting after a failure. It still appends the exception message to BitacoraError. The branch for a sheet with no rows also ends with Terminado. Some per-row steps are still recorded before RegistrosProcesados is incremented, and comments already note that this shows the previous count. I am not changing that ordering here.

Beyond this file, the other importers need the same treatment, and so does anything that compares against the old status names. That includes the UI and whatever reads PasoProgreso, and those parts still need a look. The product importer also needs its EControlExistencia references moved to the renamed members Unidades, Lotes, Caracteristicas and Series. The rule that forces a product with no known flag to plain stock control has to behave exactly as before.

A test should run the client import on a small table and check several things. The first step carries Inicio. Every per-row step carries Progreso. The last step is Terminado. A second case should force an exception and confirm that the final step is Terminado and that BitacoraError contains the message. A third case should use an empty table and expect a single Terminado step. The counts and message texts should match what the importer produced before, so the status label is the only observable difference.